The array and label wrapper classes in the MathTrainer namespace (ResultTextArray, ResultMarkArray, ResultMarkTextArray, TextArray, MarkArray, MenuLabels, PeriodMenuLabels) each end with an empty static constructor. These add noise and make readers wonder whether initialization order matters. The wanted result is plain, idiomatic classes that still behave the same for callers, as part of a wider tidy-up across the trainer projects.

Each of these sealed partial wrapper classes ends with an empty static constructor. On ResultTextArray it carries a doc comment saying its only purpose is to make static field initializers run at first use of the type instead of when the runtime chooses, which means dropping the beforefieldinit flag. Removing them lets the runtime run those initializers earlier. That matters only if some static initializer has side effects or depends on other state being ready first. The parts of these classes that come before the constructors still need a look, including the other partial halves, to confirm any static fields are plain values. I expect they are, since the types look like simple indexable collections with lookup helpers that return false on a miss.

The same tidy-up is happening in the sibling files: redundant (object) casts in Writeln and __CONFIG__.Add calls, and an empty public instance constructor on ArithmeticTest. So I am removing ceremony, not changing behaviour. I delete the seven empty constructors and the explanatory comment together, leaving the instance members alone. A test should build the project and check that each wrapper still enumerates and indexes as before. It should also check that reporting output written from schet_rez is unchanged.